Several names in the shared extension helpers are misspelled or misleading. The method that lists a GameObject's direct children is spelled "GetChildrenObjets", the scroll helper's threshold parameter is "scrollThreashold", and FlipX calls its Transform "mono". These typos make the API harder to find and read. Callers should be able to use GetChildrenObjects, and every helper should behave exactly as it does now.

FlipX reads localScale, negates x and writes it back. Its receiver is a Transform, yet the parameter is named mono, as if it were a MonoBehaviour. I'll rename it to transform. This is a static method in a static class, so the name can't shadow an instance member. SmoothScrollTo keeps stepping while Mathf.Abs(scroll - scrollPosition) is greater than its threshold, and only the spelling of that parameter changes. GetChildrenObjets loops over transform.childCount and gathers the children into a list. It gets the corrected name GetChildrenObjects. The body, comparisons and yields stay the same in all three.

The method rename and the parameter renames are the changes that can break other code. Every caller has to move to the new name, so I need to search the project for uses of GetChildrenObjets. I could leave an [Obsolete] forwarder under the old name, but that keeps the typo around. This is a spelling pass across the codebase, so I'd rather update the call sites directly. Parameter renames only break callers that pass named arguments such as scrollThreashold:. Those also need a search. The same cleanup is happening in other files (cachedTransform, syncListeners, CheckSchemaCompatibility, onSessionStarted, currency). A test should check that FlipX called twice restores the original scale, that GetChildrenObjects returns one entry per direct child, and that the project still compiles with no leftover references to the old names.